The selection dialog for a new or edited entry is hard to read and hard to test because the helpers it calls have meaningless names, for the font loader, the localized-text lookup and the control-name lookup. It also reads the model picker's choices through method calls where plain values are expected. I want the dialog to read clearly, with helper and picker members named for what they do and accessed naturally. Its behaviour must not change: OK returns the chosen model, sub-model and option, Cancel closes, and the configured font and localized texts still apply.

Right now the dialog's load handler calls FontLoader.buu() with no arguments to get a font. If that font is the same object as the form's Font it returns early. Otherwise it calls an overload, FontLoader.buu, with the Controls collection, and any exception is swallowed. The localize step sets the caption from TextResources.bxi with 4608 for a new entry or 4611 otherwise, and the button texts from 5120 and 5121. InitializeComponent fills every control's Name and default Text through ControlNames.cjw with large integer keys. okButton_Click calls modelPicker.SelectedModel(), SelectedSubModel() and OptionFlags() as methods, wraps the flags in a FifthOptionFunction, sets DialogResult.OK and closes.

Nothing here is logically broken. The problem is that buu, bxi and cjw say nothing about what they do, and the same font code is copied into other forms such as LoginForm. Because of that nobody can see at a glance that one buu loads a font and the other applies it to a control tree. My plan is to rename the two font operations to Load and Apply. Apply recurses into child controls and does nothing when no font is configured. Both text lookups become GetString. The picker's selections become read-only properties, since they only report state. The call sites in this dialog, LoginForm and probably other forms follow the same renaming. I keep the integer keys as they are and do not try to interpret them.

I could have left the overloaded name and only documented it, or folded the reference check into the loader. But the dialog's explicit ReferenceEquals short-circuit is useful and cheap. Keeping two clearly named calls makes the intent visible and matches how LoginForm already structures the same step. Turning the picker getters into properties is the natural shape for values read from a combo box. It probably also means ModelPicker itself needs the matching change, which I still have to check along with any other callers of those methods.

On edge cases: when no font is configured, Load returns null. ReferenceEquals(null, Font) is then false, so the dialog goes on to Apply, which returns at once on a null font. The controls keep the designer font, as before. The try/catch around this stays, so a bad font file still leaves the designer font in place. The comment about Cancel also holds: the outcome is built only on OK, and after Cancel it returns whatever was set earlier, possibly null.

FifthOptionFunction takes the option character's code. Bit 0 of that code means denoise and bit 1 means Bluetooth, so the value the picker reports must still be that raw character code. If the picker's property changed its meaning during the renaming, the option would come back wrong even though everything compiles. I need to confirm the property returns exactly what the method returned before.

The test should show the dialog for real. Once it appears, the test selects a model, a sub-model index and an option in the picker's inner combo boxes, then clicks OK or Cancel. For OK it checks that the dialog hands back that model, that sub-model and an option with the matching code. For Cancel on a fresh dialog it checks that the results are null. The test reaches the private fields by reflection, so the field names modelPicker, _modelSelector and _optionCheck have to stay stable.